The service files in Kernel.Domain carry long using lists, and many of those namespaces are not referenced anywhere in the file. They clutter each header, hide the file's real dependencies and create needless coupling between namespaces. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports several namespaces whose types it probably never touches: Kernel.Domain.DTO.Configuration.Evolution, Kernel.Domain.DTO.Configuration.Patient, and Kernel.Entities.Configuration.Enums, .Evolution, .Exam, .Indicators, .PricingQuotation, .Shifts and .TimeTracking. The imports it does need stay in place, such as Kernel.Data, Kernel.Domain.DTO.Configuration.Exams, Kernel.Entities.Configuration.Worklist and the ASP.NET Core ones. The same pattern of stale using directives shows up across the other Kernel.Domain service and utility files, so I am cleaning them all in one sweep instead of fixing files one at a time. Deleting using directives that nothing refers to does not change the compiled output.

The risk is a directive that only looks unused. That includes an extension method brought in by a namespace, a type name that would otherwise resolve to a different namespace, or an attribute. Removing such a directive causes a build error, or worse, silently binds a name to another namespace. So I will rely on the IDE's or compiler's unused-using analysis rather than guessing, and then confirm that the whole solution builds. No new test is needed. The existing test suite should pass unchanged, which confirms that behaviour did not move.